Task and unlock conditions are written as formulas that use names such as a level or a star count. Their values come from a reference pool. No test checks that a parsed condition reads those names from the pool, lists them, and picks up changes to the pool. A test should cover this so that conditions go on evaluating correctly as game state changes.

The test file already builds expressions with a builder and checks text-versus-number behaviour, such as the text minus throwing and "a" + 1 giving "a1". Condition formulas reach the parser through ExpressionManager.GetExpression, which hands on to EpsTree.EpsHelper.GetExpression. Nothing pins down how an EpsTree resolves names. I add a small Pool that implements ReferencePool with a dictionary. GetValue returns null for an unknown name and IsReference says whether a key exists. Then I test a formula that mixes &&, a comparison, parentheses and a ternary, with lv at 12 and stars at 3.

The test should check several things. Value is 1 under those values. GetReferences fills the list with exactly "lv" and "stars" in order of appearance, so the order is part of the assertion. After stars changes to 1, Value becomes 0 with no reparse, so the pool is read on each evaluation. The edge case I want recorded is "vip > 0". Without a pool it evaluates to 1, because the name is only text. With the pool, where vip is unknown, it becomes 0. The file needs using lines for System.Collections.Generic and com.elvitix.core.expression.